The Info window of the 3D view's node shows CamZ rows that should be the unit view direction, pointing from the eye position to the target position. Today they are not a unit vector. Callers expect `EVector3D.normalize()` to act on the vector itself, as `Scale`, `Add` and `Sub` do, and that should hold for the camera code and any other code that uses it.

Right now `normalize()` leaves the vector alone and returns a new `EVector3D` scaled by `1.0 / len()`. Everything else that changes a vector on this class (`set`, `Add`, `Sub`, `Scale`, `Multiply`) works in place. A call like `v.normalize();` whose result is dropped therefore does nothing. That is probably why CamZ comes out non-unit: somewhere the camera direction is "normalized" this way. I could hunt down each such call site instead. But the class is meant to be mutable, so making `normalize()` scale in place with `Scale` and return `this` fixes every such call at once. It also keeps chaining and result-using callers working. A zero-length vector still gives infinite or NaN components, as before.

The catch is callers that relied on the old copy. `rotate` would now change its `axis` argument, so there I'll divide by `axis.len()` to get a fresh vector. The lidar angle code normalizes `center_m`, which must stay intact, so it should normalize a copy. Other callers still need a look. A UI test should read the Eye Position, Target Position and CamZ rows and assert two things: CamZ has length 1, and it matches the normalized eye-to-target vector.